In the item tab there are two problems. With a gamepad, the check that reacts when the selection moves onto a slot with no item never runs. And when the tab is torn down, the sort dropdown and the lock buttons stay registered in the parent menu, leaving stale entries. Both should be fixed so gamepad navigation and menu registration behave correctly.

In Update, the first block compares _lastSelected with the EventSystem's currentSelectedGameObject and then assigns the current selection to _lastSelected. The gamepad block below runs the same comparison, but by then the two values are always equal, so its body never executes. The existing comment says as much. My fix is to compute whether the selection changed once, keep that result in a local, selectionChanged, and use it in both places. The gamepad branch then fires exactly on the frame the selection changes, which is clearly what it was written for. I prefer this to moving the assignment to the end of Update, because then both blocks depend on one fact and not on statement order. The null check on the current selection stays as it is.

In the teardown method, item buttons and GarbageCan are already removed from Parent.Menu, but SortDropdown and every entry in LockButtons are not. I add those removals next to the existing ones. Whether Menu.Remove tolerates an entry that was never added still needs a look. A test should confirm that a gamepad move onto an empty or non-item selectable triggers the branch once per change, and that after teardown no dropdown or lock entries remain in the menu.